Several scripts still cast the result of Object.Instantiate to GameObject explicitly, and in places add a redundant "as" after a generic GetComponent. Recent Unity versions return the prefab's own type from Instantiate, so these casts are noise and trigger IDE warnings. Remove them across the affected scripts without changing behaviour.

In the cargo page, both places that grow the cargo list when shipCargo.Count equals i instantiate cargoItemPrefab and cast the result with (GameObject) before calling GetComponent<DragDropItemController>. Because cargoItemPrefab is probably declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same pattern appears in the weapon, bomb, galaxy token, gajapong and crew management scripts. In the weapon code, GetComponent<Bomb>() and GetComponent<ClusterMissile>() are also followed by an "as" to their own types.

I'm dropping only the casts and leaving the surrounding setup (enableDrag, interactable, parenting, positioning) untouched. Keeping the explicit GameObject declarations, rather than switching to var, keeps each change small and the types easy to read. One edge case needs checking. If any prefab field or Resources.Load result is typed as plain Object, the generic overload returns Object and the assignment won't compile. resPrefab already uses "as GameObject", which is fine. A clean compile is the test, plus a quick look that cargo items still appear.